The "empty row" placeholder for team card lists (Spillere and Officials) is flagged with a bare magic number, -100, repeated across view models. Producers and the consumer that checks for it must agree. A single shared named value should express that meaning so the places cannot drift apart.

Right now this view model builds a placeholder TeamCardItemModel with ID set to -100 when the Spillere or Officials section has no entries. A comment notes that -100 signals an empty row. TeamCardDisplayViewModel hard-codes the same -100, both when it adds placeholders and when it checks payload.ID != -100 to decide whether to fill in the person's name. Nothing ties the writers to the reader except the repeated literal. Changing it in one place, or mistyping it, would probably have placeholder rows treated as real people and their Person dereferenced.

I want one named constant on TeamCardItemModel, NoneSetInfoItemID, that every place refers to. Keeping it on the model means both view models share it without a new dependency. I keep the existing comment for now. Every other -100 comparison in the project still needs a search to catch any I miss. Behaviour should not change. A test should check that an empty section yields one item whose ID equals the constant, and that the consumer skips name lookup for that item.